Raising an invalid-dictionary-entry error is clumsier than it should be. Every internal call site that reports a bad or missing dictionary entry has to build an explicit array of the expected PDF object types, even when there is only one type. This clutters the code that reads streams, filters and portfolio values. The same applies to the array-item errors. Callers should be able to list the expected types directly as trailing arguments. Existing calls that pass an array must keep working, and the exception messages must stay exactly as they are.

The exception type has five internal factories. There is `Create` with a value, `Create` without a value (which passes `PdfBasicObject.Null`), `CreateUnexpectedType`, `CreateMissingValue` and `CreateInvalidValue`. Each one takes the expected types as a plain `PdfBasicObjectType[]` in the last position. It forwards that array, unchanged, to the private constructor together with the dictionary and key. The "was expected with … types" messages build their text with `string.Join(" or ", e.Select(...))`. The "is invalid and cannot be accepted" messages do not use the array in the text at all. Because the parameter is a bare array, every caller has to write `new PdfBasicObjectType[] { ... }` even for a single type, and that noise repeats across the reading code.

The smallest fix is to mark that last parameter `params` on all five factories. I'll do the same on the matching factories of `InvalidPdfArrayItemException` so the two families stay consistent. Adding `params` does not change the parameter's type, so every call that passes an array binds exactly as before. The message strings and the values handed to the constructor stay untouched. Another option is a set of overloads taking one or two types, but that multiplies the methods and needs more care with overload resolution. A different collection type would force edits at every call site. `params` is the least disruptive choice, and the methods are internal anyway.

I need to check overload resolution between the two `Create` overloads, since both now end in a params array. A call like `Create(dict, key, PdfBasicObjectType.Number)` can only match the value-less overload, because an enum value does not convert to `PdfBasicObject`. A call passing a real `PdfBasicObject` followed by types can only match the valued overload. The awkward case is a literal `null` third argument. That is applicable to the value-less overload in normal form, with a null array, and to the valued one only in expanded form. C# probably prefers the normal form, so such a call would land on the value-less overload with a null array and throw inside `Select`. I'll scan call sites for a bare null in that position and cast it if one exists.

Zero types is a new possibility. `Create(dict, key)` now compiles and yields an empty array, not null. The joined part of the message is then blank, which matches the documented behaviour for an empty array. An explicitly passed null array still throws from `Select` while the message is built, as documented. I won't change that here.

Once this is in, call sites in the reading code can drop the explicit array construction, though they don't have to. Some neighbouring helpers still take `new PdfBasicObjectType[] { ... }` or `new[] { ... }` explicitly. `DictionaryChain.GetEntryResolved` is one such helper, used in the filter factory and in the portfolio field-value dictionary. Whether it should take `params` as well is a separate question, and those callers keep working either way.

Tests should pin three things. First, for one type and for two types, the inline form and the explicit-array form give identical message text, with "Number or String" for two. Second, the value-less `Create` still carries `PdfBasicObject.Null` and the valued factories carry the given value, dictionary and key. Third, calling the value-less `Create` with no types produces the message with an empty type list rather than throwing. The array-item factories need matching cases.